The NV40/1 tests and the d-Drive Pro tests each build their own throwaway TCP peer on loopback, and the two copies behave differently. The NV40/1 one only reacts to CR and cannot tell lines apart. The d-Drive Pro one cannot stay silent. Tests should share one scripted peer that answers each received line, or stays silent, without duplicating socket plumbing in every test class.

Today InitializeAgainst starts a TcpListener on an ephemeral loopback port and runs a LongRunning task that accepts one client. That task writes the fixed prompt whenever it reads a CR, unless prompt is null. It then connects an NV40/1 with a 50 ms ReadTimeout, calls Initialize, and stops the listener in a finally block. The listener is never stopped by the peer itself, so the comment has to explain why the accept task is not awaited. Meanwhile the d-Drive Pro tests have a private ConnectToPeer that reads lines with StreamReader and always writes answer(line), so it cannot be silent.

I'll move one peer into StandIns. It takes a Func<string,string>, assembles each line ending in CR or CRLF by skipping LF, and writes the reply only when it is non-null. It stops the listener once it has accepted, runs on its own thread, and returns the port. InitializeAgainst then shrinks to passing StandIns.Peer(line => prompt) to CreateTcpClientConnection. That removes the try/finally and the networking usings. The d-Drive Pro test changes to the same helper, and its private ConnectToPeer goes away.

The NV40/1 tests should still show that a silent peer ends at the timeout and that a prompting peer lets Initialize complete.